The test helper that reads the latch's remark lines sits inside RemarkTests, so any other test class that needs it has to reach into RemarkTests by name. The helper should be available from the shared test base that all test classes use, so suites don't depend on each other.

Right now RemarkTests has an internal static helper, LinesFor, that uses reflection to read Latch's non-public static Lines dictionary and Shared array. It collects the entries whose key's string matches the reason, then appends the shared lines. Another test class calls it as RemarkTests.LinesFor("Always"), which couples two unrelated suites. RemarkTests derives from Session, so the right home is Session. There it can be protected static, and every subclass calls it unqualified. The body stays the same.

The move pulls the reflection and collection usings along. RemarkTests no longer needs System.Collections or System.Reflection, though it probably still uses Linq and generics elsewhere. Session gains System.Collections and System.Linq. Since Linq is now there, I'll also replace the manual array copy in the plugin load with others.Append(typeof(Plugin)).ToArray(). The order stays the same, with Plugin last. The caller that used RemarkTests.LinesFor drops the qualifier. Existing tests already cover this, and their assertions stay unchanged.